Under Mono, opening the combo context menu, or pasting a combo, crashes when the clipboard is empty, because nothing is returned for the clipboard's contents. The menu should just disable Paste Combo Table, and pasting should do nothing, instead of throwing.

Right now both the paste handler and the popup handler in frmLayout call Clipboard.GetDataObject and then straight away call GetDataPresent(DataFormats.Text) on the result. On Windows an empty clipboard still gives back a data object. Mono gives Nothing, so the call throws a NullReferenceException. That kills the menu popup and the paste. The fix is to test for Nothing before asking about text, with a short-circuit AndAlso. An empty clipboard then acts the same as a clipboard with no text: the paste is skipped, and cmnComboPasteTable is disabled. I'd rather guard here than wrap the code in a Try, because a Try would hide real failures. I'll leave a comment saying why, so nobody removes the check as redundant.

The test should clear the clipboard, raise OnPopup on cmnCombo, and assert that cmnComboPasteTable is disabled. Then it should copy the table and raise the popup again, and assert that Paste Combo Table is now enabled. That pins down both branches, and on Mono it also covers the empty-clipboard path.